Choosing File > Import Style Map... and picking a file that is not a valid drawing does not fail gracefully. The user should get the message "The style map could not be imported from this file." and then see the import file dialog again, so they can pick another file or cancel.

The import path probably opens the chosen file as a drawing and reads its styles straight away. With a file that is plain text or otherwise not a drawing, the load fails and the error either escapes or ends the command with no useful feedback. What I want matches how other file commands treat bad input: catch the load failure, show one message box with "The style map could not be imported from this file.", and return to the ImportFileDialog rather than abandoning the command. Looping back to the dialog is better than just closing after the message, because the user most likely picked the wrong file and wants to try again. The loop must end when the dialog is cancelled.

The new test pins this down. It writes "not a drawing" into broken.irf and types that path into the ImportFileDialog. It then answers the message box with OK and collects its text. Finally it expects a second ImportFileDialog and cancels it. The assertion is that exactly that one message appears. Because the dialog has to show up twice, the test also proves the retry happens and that cancelling ends it cleanly.